The report that lists debtor, creditor and expense slips has two problems with the status column. First, if a slip's status has no matching text, it shows the status text of the slip before it in the same section. That makes the report misleading. Second, a slip with no status recorded at all makes the whole report throw an exception, so nothing gets printed. Any slip whose status is missing or unrecognised should get an empty status, and the report should still render. The fix applies to all three sections.

In each of the three sections (debtor, creditor, expense), a status string is declared as empty before the foreach over the matching DaryaftPardakht records. It is then set only inside the switch cases. Nothing clears it between iterations. So when a slip's status matches no case, the string keeps the previous slip's text, and only the first slip in a section falls back to empty. The switch also casts Dom_ID_Vaziat.Value to VaziatBargeh. Dom_ID_Vaziat is nullable, so a slip with no status throws InvalidOperationException and aborts the report.

The simplest fix for the carry-over is to set the status string to empty at the top of each iteration. I could move the declaration inside the loop instead. Clearing it in place is a smaller change and keeps each section's structure as it is, so I'll do that. For the null case, I'll switch on the value cast to the nullable VaziatBargeh? rather than unwrapping it. The existing case labels are non-null enum constants, and they still match a nullable value that has one. A null value matches no case, so it falls through to the empty string that was just set. I'd rather do that than add a HasValue guard and a separate branch, because then null and unknown statuses behave the same way. If any section has a default case, I need to check that it still does what is intended for null. The explanatory comments above each status variable also need rewriting, because they currently describe the carry-over behaviour.

A test should build one section with three slips in order: a slip with a known status, then a slip whose status has no case, then a slip with a null Dom_ID_Vaziat. The report should render without throwing, and the second and third slips should show empty status, not the first slip's text. The same setup should be repeated for the creditor and expense sections.